When this target generator combines a waypoint with previously generated targets, every scored target it emits refers to the same waypoint object. That object gets re-merged for each earlier target. So all entries end up reflecting the last merge and lose their individual data. Each combination should produce its own correct target.

For each waypoint movement datum, the loop walks over prevGenTargets and calls waypointMovementDatum.MergeWith on the previous target. It then stores waypointMovementDatum itself as the Target of a new AIScoredTarget. Since it is one instance, each iteration overwrites what the earlier iterations merged in. It also probably piles up state from all previous targets. Every scored entry for that waypoint aliases the same object, so the scores disagree with the targets they point at, and the waypoint is changed for any later use.

The fix is to build a fresh TacAITarget per previous target, seeded with the waypoint's Pos and PathLength, and merge into that. I copy only those two fields on purpose. I still need to check that nothing else on the waypoint datum should carry over. Deep-cloning the datum would be another option, but the code offers no clone, and position plus path length are what a move target needs. A test should feed two or more prevGenTargets and check that each output keeps its own merged data and score, and that the original waypoint datum is left unchanged.